In the chest loot helpers, the last parameter of addToChest and createDropData is named "chance", but its value goes into m_weight as a relative weight, not a probability. The name misleads anyone adding loot. It should be renamed so the name matches what the value does.

Right now addToChest takes a float called chance, defaulting to 0.5f. It passes that float through createDropData, which writes it straight into DropTable.DropData.m_weight. The doc comment on addToChest already warns that the float is stored as m_weight and is not a chance. That warning exists only because the parameter name says the opposite. A caller reading the signature would reasonably assume 0.5f means a 50% drop chance. In fact it is a weight, probably compared against the other entries in the container's drop list. The cleanest fix is to rename the parameter to weight in both methods. Converting the value into a real probability would mean changing behaviour, and renaming does not.

The rename keeps the type in both methods and the 0.5f default in addToChest, so positional callers compile and behave the same. What still needs a look is any call site that passes the argument by name as chance. Such a call would stop compiling and would need updating. There is no behaviour to test beyond making sure the value still reaches m_weight unchanged. The comment stays useful, so I'll keep it.